Saving the planned work center for a production order fails when the order's bill number or the work center name contains an apostrophe. The record written to Sc_ICMOBillMain_Extend is left missing or the save errors out. This happens both when one row is assigned and when many rows are assigned in a batch. Separately, pressing keys in the main grid when no row or cell is current throws an error. Both paths should work: text with apostrophes should be stored exactly as typed, and key presses on an empty grid should do nothing.

Both save paths build the insert into Sc_ICMOBillMain_Extend by joining strings. The single-row path takes the bill number from oCol_ICMOBillNo and the center name from oCol_wgzzx. The batch path takes the bill number from oCol_ICMOBillNo and the name from mcardname. Each value is dropped straight between single quotes, so any apostrophe in a bill number or center name ends the literal early. The statement then fails after the preceding delete has already removed the row, which means a failed insert loses the row rather than leaving the old one in place.

The cleanest fix would be a parameterized command. But RunProc takes a finished SQL string, and changing that would ripple through every caller. So I'll keep the string form and double any single quote in the quoted text values, which is how SQL Server reads a literal apostrophe. For grid cells I wrap the value in Convert.ToString before calling Replace. The cell Value can be null or DBNull; Convert.ToString turns those into an empty string, whereas calling ToString on null would throw. mcardname is used directly as a string, so Replace is called on it as-is. I should check that it is always assigned before the batch loop runs; otherwise that call fails on null. The numeric ids (oCol_h, oCol_wgzzxdm, mcardid) and the two date cells sit in the same statement, but they aren't free text a user would put quotes into, so I'm leaving them alone. The first delete also concatenates oCol_h, which is numeric.

The key handlers grdMain_KeyDownEdit and grdMain_KeyDownEvent read grdMain.CurrentRow.Index and grdMain.CurrentCell.ColumnIndex without checks. On an empty grid, or right after a reload clears the selection, either can be null, and the handler throws before Sub_GridKey runs. Returning early when either one is null is enough. There is nothing for Sub_GridKey to act on without a position, so skipping the call changes no behavior for a grid that has a current cell.

For testing, I'd save a work center whose name contains an apostrophe, for a row whose bill number also contains one. I'd do this through both the single-row path and the batch path, then confirm that Sc_ICMOBillMain_Extend holds the text exactly, with one apostrophe and not two. I'd also check that a row with an empty bill number cell saves without error. Finally, pressing arrow or edit keys in the grid with no rows loaded should raise nothing.